When work orders are synced, the main route record written into LantaviaMo2Route gets the wrong RouteId. It stores the primary key of the item-to-route mapping row in LantaviaItem2Route instead of the id of the route itself. That leaves synced work orders pointing at a route that does not exist or is the wrong one. Each synced work order should link to the item's actual reference route.

The sync loop walks the rows in tab and builds an insert into LantaviaMo2Route for each one. The insert selects top 1 from LantaviaItem2Route, filtered by ItemCode, IsRef='Y' and TenantId. Its column list maps MoId, RouteId, MoCode and so on. In the RouteId slot the select takes Id, and that Id is the mapping row's own key, not a route. RouteCode in the same select comes from the mapping row's RouteCode column, so the code and the id stored for the same record can disagree. The fix is to take the RouteId column of LantaviaItem2Route in that position. I assume that column exists and holds the real route key. That needs a quick check of the table schema.

Any later logic that joins on LantaviaMo2Route.RouteId also needs a look. The LantaviaMoRoute2Op insert that follows probably relies on a consistent RouteId, so I should check how it gets its RouteId. Rows synced earlier keep the wrong value and would need a separate data fix. A test should sync a work order whose item has a reference route whose RouteId differs from the mapping row's Id. It should then assert that LantaviaMo2Route.RouteId equals the route's id and matches the stored RouteCode.